Several test classes need a player who is starting the game for the second time, so that the first game over's free gift is no longer pending. Today each class sets this up on its own. OffersTests has a private helper for it, and RaceTests repeats the same double boot inline with its own comment. The setup should live in one place next to the other play helpers, so every test means the same thing by "a returning player" and none of them drift apart.

OffersTests defines a private static Returning() that returns Play.Boot(Play.Boot()), with a comment saying the first game over's gift is behind the player. Five tests call it. The unlock test and the rewarded-video test keep the returned data string, while the offline-video, priority and gift-wrap tests ignore it. RaceTests' unlock-popup test writes Play.Boot(Play.Boot()) inline with a near-identical comment. That is the same idea written twice. If the way we reach "second start" ever changes, for example an extra boot step or a save-folder detail, one copy could be updated and the other missed.

I'll add a public static Returning() to Play, right after Boot, with the comment sharpened to say it is a second start on the same save folder. Play already owns Boot and Run, so this is where the other test helpers live. I'll delete the private helper in OffersTests and point its five callers at Play.Returning(). The body is unchanged, so each test keeps its returned string and its behaviour. I'll also replace the inline call in RaceTests. I could have kept the local helper and only made RaceTests use it, but a test class reaching into another test class is worse than a shared helper. No new test is needed, because the existing offer and race tests already cover the returning-player state through the shared helper.